The WCN tester driver no longer builds against the shared instrument enum definitions. It still imports the WirelessConnectivity namespace and uses the older, short FM generator/analyzer enum member names: STEREO/MONO, ON/OFF, and US50/US75 for pre-emphasis. The other drivers are already being moved to the common naming. This driver should compile against the same shared FM enum definitions as the rest of the library. It must send exactly the same SCPI commands for every stereo, modulation, RDS, AM and de-emphasis setting as it does today, so that existing test sequences keep working.

Today this driver sets and reads several FM state properties: FmStereoEnable, FmModulationEnable, FmRdsEnable, FmAmEnable and FmPreEmphasis. It compares them against enum members with short names: FM_VSG_STEREO_STATE.STEREO and MONO, FM_VSG_MOD_STATE.ON and OFF, FM_VSG_RDS_STATE.ON and OFF, FM_VSG_AM_STATE.ON and OFF, and FM_PREEMPHASIS.OFF, US25, US50 and US75. Those names probably come from the WirelessConnectivity namespace this file imports. The library is converging on one set of definitions, most likely the ones reached through InterfaceDefinitions, which the file already imports. The same move is happening in the spectrum analyzer drivers, where namespaces and enum members such as AveragingMode and SAAmplitudeUnit are being aligned. In the shared set, the members carry their context in the name: STEREO_ON/STEREO_OFF, MOD_ON/MOD_OFF, RDS_ON/RDS_OFF, AM_ON/AM_OFF, and PRE_EMPHASIS_NONE/25US/50US/75US.

So the need is purely one of naming and references. I will drop the WirelessConnectivity import and rewrite every member reference to the shared names. I could keep the old import and alias or cast between two parallel enums. That would leave two sources of truth, and the casts would depend on the member ordering matching. It is cleaner to use the shared types directly. The mapping is one to one. MONO corresponds to STEREO_OFF, and the pre-emphasis OFF corresponds to PRE_EMPHASIS_NONE. Those two are the only places where the meaning has to be read rather than copied.

The behaviour must not change. Each branch has to keep emitting the same command. In the generator path, STEREO_OFF sends CONF:FMA:FM:GEN:MOD MONO, and STEREO_ON with RDS off sends CONF:FMA:FM:GEN:MOD STEREO. In the analyzer path, STEREO_ON and STEREO_OFF send CONF:FMA:FM:MOD STEREO and CONF:FMA:FM:MOD MONO. The de-emphasis switches must still map NONE to DEEM OFF, 50US to US50 and 75US to US75. PRE_EMPHASIS_25US must still throw the WCNCustomException saying 25US is not supported by the box. The modulation switch keeps BBM OFF for MOD_OFF and BBM ON for MOD_ON. It still turns on the FM tone generator only when RDS is RDS_OFF. The RDS waveform block still runs only for RDS_ON. AM depth and frequency are still sent before AM is switched on when FmAmEnable is AM_ON. I will also update the trailing comment on the AM else-branch so it names AM_OFF.

The setup helpers need the same treatment: the mono, mono-with-AM, RDS and stereo signal methods, and the analyzer setup that forces stereo and 75 µs. Their default values stay as they are. Pilot deviation stays 6750 and RDS deviation stays 2000 where those are hard-coded, and the RF input flag stays true for the analyzer and false for the generator. One stereo branch checks the lowercase fmRdsEnable instead of the FmRdsEnable property. I am only renaming the member it is compared with, but that field-versus-property difference deserves a separate look.

Other code still needs checking. Any caller that passes a preEmphasis argument into these setup methods must now pass the shared FM_PREEMPHASIS type. Anything else that still imports WirelessConnectivity for these enums has to move as well, or the project will have ambiguous or missing type names. I should also confirm that no switch now relies on a default branch because a member was dropped from the shared enum.

A test should pin the emitted command sequence for each setup method against a recording mock of WriteString. Mono, mono with AM, stereo, stereo with RDS, and the analyzer path each need their own case. The cases should cover each de-emphasis value, including the exception for 25US, so that the renaming is verified to leave the commands sent to the instrument unchanged.